The report designer controls find their four corner resize handles (Left_Top, Left_Bottom, Right_Top, Right_Bottom) by looking up each name as a string on the Layout element every time the mouse is pressed or moved. Each lookup also casts the result to Polyline. This is noisy and fragile: a renamed or retyped handle only fails at runtime. We want the handle checks to refer to the handles directly, so mistakes show up at compile time. Behavior must stay exactly the same.

Right now, in the mouse-down handler, each corner is checked by calling Layout.FindName with a string literal, casting to Polyline and reading IsMouseOver. The result sets _CurrMoveType. The cursor handler does the same lookups to choose SizeNWSE or SizeNESW, and only when Selected is true. These are eight string lookups per file, each cast the same way. Across sibling files the cast is written three ways: a direct cast with extra parentheses, a direct cast without them, and an `as` cast. The `as` form would give a NullReferenceException, not an InvalidCastException, if a handle were not a Polyline.

The handles are named elements in the control's XAML. So the generated partial class probably already holds fields named Left_Top and the others, typed to match the markup. I'd like to confirm that each handle has x:Name and not just Name on a non-framework element. I'll use those fields directly in place of the lookups. I am not caching FindName results in new fields, because that would duplicate what the XAML compiler already gives us.

The order of the checks stays the same. Corners are tested before the body, because IsMouseOver on the control is true over a handle too. The cursor mappings and the Selected guard also stay untouched. The same edit goes into the sibling controls that copy this pattern. A test should check two things: pressing on each corner sets the matching _CurrMoveType, and hovering a corner while Selected gives the right diagonal cursor.